Choosing "chase vendor" (or any other action that has no workflow form) on a set of data suspects gets recorded as an approval. The action the user picked should be the one applied and stored. Today suspect histories misreport what actually happened.

In the manager's action dialog, the path taken when no workflow is chosen ends by calling ExecSuspectAction with SuspectActionStatus.Approve hard-coded. The `action` parameter only picks the workflow. A note there tells callers to use 'Approved' for workflow-less actions. So ShowSuspectAction(suspects, SuspectActionStatus.ChaseVendor) stamps every suspect with an Approve action, and the status moves the wrong way.

I'll pass `action` straight through and replace the stale note with one that says the action is applied directly. I won't add a separate ChaseVendor branch, because the general pass-through fixes every workflow-less action at once. Existing callers that really pass Approve behave as before. The existing approval test should keep passing, but it's worth re-running.

The new test chases one New suspect. It should check three things: that updateDataSuspects is still sent, that the status becomes Vendor, and that the single recorded action is ChaseVendor. The status check probably depends on ExecSuspectAction mapping the action to a status, which I'll confirm there.